A challenge game that runs out of arrows doesn't end properly. The finish board never shows the challenge results, and the pause canvas's finish, waiting-for-AI and current-rank panels are never looked up. Players should see their reward and rank once the AI finishes.

Right now Awake in GameUiManger finds cvsGame and palPause under cvsPause and nothing else. So palFinish, palWaitingForAi and palCurRank stay unassigned. Any challenge code that shows the waiting panel or the rank list would therefore hit null. The base reflushFinishBoder is also empty. Unless a subclass overrides it, the finish board in challenge mode never fills in rings, reward, round or rank. On the controller side, FinishGame is being routed to ChallengeModeFinish, BalanceReward's result is paid as gold, and a waitAiGame state is being wired up. The UI has to keep up with that.

I'll look up the three panels in Awake next to palPause, by their names under cvsPause. I'll make reflushFinishBoder call RefreshChallengeFinishBoder when GameDataManager.gameMode is challenge. That keeps it as a virtual default that subclasses can still override, and I won't add a separate call path. Train mode stays untouched. A test should build the panels by hand, play a challenge to its last arrow, and check three things: the reward is paid, the waiting panel appears, and the board text shows the rank.